The car colour code in Arabarenk1 is hard to read. Each colour assignment is buried under redundant byte casts, writes byte.MaxValue where 255 is meant, and adds an explicit Color cast. The RGB values of the six arabano1 options cannot be taken in at a glance. Please make these lines read as plain colour literals. The colours shown and the per-frame behaviour must stay exactly the same.

Each frame, the method checks arabano1 against 1 through 6 and sets gameObject.renderer.material.color from a Color32. Every channel is wrapped in a (byte) cast, full intensity is spelled (byte) byte.MaxValue, and the result gets an explicit (Color) cast. None of that is needed. Color32's constructor takes bytes, and in-range integer constants such as 255, 149 or 0 convert to byte implicitly. Color32 also has an implicit conversion to Color, so assigning it to material.color already works. I'll write each case as new Color32(r, g, b, 255) with literal numbers. A named constant or a lookup table would add structure this small if-chain doesn't need, and keeping the chain leaves the mapping from arabano1 to colour untouched.

The values have to stay identical: white for 1, red for 2, (0, 149, 255) for 3, (255, 164, 0) for 4, (157, 255, 0) for 5, and (233, 255, 92) for 6, all fully opaque. Any arabano1 outside 1 to 6 still leaves the colour unchanged. The splash script gets the same cleanup alongside this, with float literals as well. A check only needs to confirm that each arabano1 value still produces the same material colour it did before.